Several serializable setup classes, including the frequency mask trigger setup and the software image suppression info, write some fields in GetObjectData with explicit casts to object. Other fields in the same methods are written without them. The casts add noise and make these methods inconsistent and harder to review. The code should read uniformly, and the serialized data must stay exactly as it is so that existing saved states still load.

In FrequencyMaskTriggerSetup.GetObjectData, m_TriggerCriteria, m_TriggerMask and m_FFTWindow are passed to info.AddValue with an explicit (object) cast. m_Size, m_Offset, the four point arrays and m_FFTWindowLength go in without a cast. The three cast fields are probably enum-typed. SerializationInfo has no enum overload, and an enum value does not implicitly convert to the integral overloads, so AddValue(string, object) is already the only candidate. The cast therefore changes nothing; it only boxes explicitly what the compiler boxes anyway. The same applies to m_ImageProtectedTraceType in SoftwareImageSuppressionInfo. I am dropping the casts rather than adding matching ones to every call, because uniform casting would bury the real calls in more noise.

The main risk is that a field is not an enum. If it were an int or had an implicit numeric conversion, overload resolution could pick a typed overload, and the stored type could change. That would break the matching GetValue calls in the deserializing constructors. I still need to confirm each field's type, and to check that the same cleanup in the other affected files stays behaviour-neutral. A test should round-trip each class through a formatter and check that every field comes back equal. Ideally it should also load a stream produced before this cleanup.